In the method that removes a boolean diagram output's sequence connection, the local flag is named `hasConnections`, but it is true exactly when no other state transition shares the target's Order. The name says the opposite of what it means, which makes the removal condition and the return value confusing to read. It should be renamed so the logic reads correctly, with no change in behaviour.

The flag starts as true. The method then walks every diagram output of the state's DiagramHost and looks at each StateTransitionDiagramOutput. If one has the same Order as targetElement, the flag becomes false and the loop stops. Only when the flag is still true does the method remove the connection from SequenceHost.Items, and the method also returns the flag. So true means "nothing else uses this connection, it can go." Calling that `hasConnections` reads backwards. A reader would expect removal to happen when no connections exist, not when this one does. Renaming it to `isConnectionUnused` makes the `if` and the return statement say what they actually do.

I am keeping the control flow exactly as it is. I am not inverting the boolean, because that would flip the return value that callers depend on. This is part of a wider readability cleanup that also drops redundant casts and vague local names in other files.

No behaviour changes, so existing tests should keep passing. A test should confirm two things:
- The method returns true and removes the connection when no transition shares the Order.
- It returns false and keeps the connection when a transition does share the Order.